In the double-up game screen, the private method that refreshes the multiplier label is named as if it dealt with "multiple". That name doesn't match the `labelMultiplier` field or the `currentMultiplier` value it displays. It should be renamed so readers can tell what it updates.

The method that writes `currentMultiplier` into `labelMultiplier` as "{0}x" is called `UpdateMultipleLabel`. Every related identifier around it says "multiplier": the field, the label, and the doubling of `currentMultiplier` after a win. The odd name makes the method look as though it handles something else. Someone searching for "Multiplier" also won't find it next to `UpdateWinLabel` and `UpdateBetLabel`. I'll rename it to `UpdateMultiplierLabel` and leave its body alone, so the output format stays exactly as it is.

The method is private, so the callers that matter are in this file. There are three: the startup path that also plays the intro sound, the setup that wires `getCoinsButton`, and the win branch that doubles the multiplier. I'll update all three. Because it's private, nothing outside this class should break, but a quick project-wide search for the old name is still worth doing. No behavior changes. A test only needs to confirm that the label still shows the doubled multiplier with the "x" suffix after a win.